When a machine has no JalvaTecSN value in the registry and no network address is found, collecting computer metadata in the printers monitor test code throws on the first-address lookup. It should still produce a strong name on machines with no network address.

Today, when the registry read of JalvaTecSN under the Print\Printers key returns String.Empty, the code builds a new strong name from NetworksAddresses[0].IP and ComputerName. If no network address was found, that indexing throws and GetComputerMetadata fails. I want to guard the index: use the first address's IP when Count is greater than zero, otherwise pass "0.0.0.0". I choose "0.0.0.0" rather than the empty string used by the SplashFiery importer because it still reads as an IP. Wrapping the call in a try/catch would hide other errors, so I prefer the explicit check. When a stored name exists the else branch is unchanged, and the comment above the block needs updating to describe the fallback.

A test should pin down three things. With an empty address list and no stored name, GenereteNewStrongName gets "0.0.0.0" and nothing throws. With addresses present, the first IP is still used. A stored name still bypasses generation.